The RTL text test only exercises a bare RtlText component that it creates on its own. It never checks that the UPersianTextExample component, placed in a scene loaded the way the host loads scenes, shows its Persian greeting correctly shaped for right-to-left display. The test should cover that case too.

Right now RtlTextShapesPersianForDisplay builds an RtlText on a lone GameObject and checks only what comes out after text is assigned. Nothing confirms that the example component, inside a real scene, ends up with its base text set and its displayed text already fixed before anyone touches it. I want to register a scene factory in Player.scenes at index 9. It fills the scene with a GameObject carrying UPersianTextExample, and then I call Player.LoadScene so the scene is built the way the host builds scenes, not hand-assembled.

After loading, I find the root named "example" with Player.Roots and a Single lookup, which needs System.Linq. I take the first RtlText among its children. Then I pin down four things. BaseText is the greeting "سلام بدون نیاز به تغییر متن!". The displayed text equals BaseText.RtlFix(). The reversed output starts with "!". It ends with the shaped meem, lam-alef and seen glyphs. The existing multi-line assertions then keep running on that same component.